Several problems in the OleDb picture/album data layer need fixing. A user whose account has the self-limitation flag can still open items they don't own when looking them up by path. Malformed id strings get past the id checks and then throw or match the wrong record. A lookup that returns no row crashes instead of falling back. A short path array can throw. Moving an item to the same start position doesn't place it correctly. These should all behave predictably, and a self-limited user should see only their own entries.

The path lookup builds a SELECT filtered on P2218_1_280 with a single parameter. It applies no user restriction, even when CheckRight is set. Other parts of the module treat Manager.User's "HasSelfLimitation" entry as meaning the user may only see rows they own. P2218_1_93 is probably the owner column keyed by the user's "ID". When CheckRight is on and the flag is true, I append an extra "AND P2218_1_93=?" and bind a Guid built from u["ID"]. I'm extending the query rather than filtering rows afterwards because the code reads DataReader.HasRows straight away to decide `found`. A post-filter would report a hit for a row the user may not see. The `if (!found)` fallback path likely needs the same condition, and I still need to check that. A null user dictionary skips the restriction, as before.

The id checks after a miss use unanchored regexes. The GUID pattern matches any string that merely contains a GUID-shaped run. `new Guid(id.ToString())` then throws on the surrounding text. `\d+` accepts anything with at least one digit, so "abc1" is never rejected and goes on to the next lookup. Anchoring both with ^ and $ makes them whole-string tests. Anything else now returns null as intended.

Two places call `ExecuteScalar().ToString()`. When the SELECT finds no row, ExecuteScalar returns null and that throws. The album-folder case already handles an empty string by falling back to `id.ToString()`, and the language-list case can treat "" as "no languages yet". Switching to Convert.ToString gives "" for null, and also for DBNull, so both existing branches handle the missing-row case without new code.

In the path-building loop, `paths[i]` can be indexed past its length when `paths` is shorter than the other arrays. I guard it with an empty segment so the "|" separators stay aligned. I'm only guarding `paths`. `pathsOl`, `pathsC` and `pathsEn` are still indexed directly. If they can also be short, that needs its own look, and I won't assume they are safe.

The reordering branches for P2218_1_96 and P2218_1_97, when `end == start`, increment every row with order `>= start`. That pushes the row at `start` down too, and never writes the moved item's own order. The item most likely keeps a stale value that collides or leaves a gap. I instead shift only rows strictly greater than `start`. Then I set the item identified by P2218_1_86 to `start + 1`, placing it immediately after `start`. That second statement uses a `?` placeholder. It relies on the command's parameter collection already holding the item id in the first position at this point, so I have to confirm that before trusting it. The neighbouring branches presumably already use it the same way.

Tests should cover several cases. First, that a self-limited user looking up another owner's path gets no result while the owner gets one. Second, that "x12", "12x" and a GUID with trailing text return null rather than throwing or matching. Third, that a nonexistent album id yields the id-based folder fallback instead of a crash. Fourth, that a short `paths` array produces an empty segment. Finally, that after an `end == start` move, both order columns are distinct and the item sits at `start + 1` with the row at `start` unchanged.